NetClient keeps its own private copy of the "read exactly N bytes from a socket" helper, which almost duplicates the one in NetProxy. I want NetClient's receive loop to use the same helper as NetProxy, so framing and disconnect behaviour match and cannot drift apart.

Today NetClient's receive loop reads a header of HEAD_LEN bytes, takes the body length from the first four bytes and reads the body. It does this through its own static _read, which loops over Receive, returns null when Receive gives n <= 0, and makes the loop break on null. It also skips the body read when the length is not positive. NetProxy has an almost identical private _read. I will make NetProxy's _read internal, document that it throws on a closed connection, call it as NetComm.NetProxy._read, and delete NetClient's copy. That is better than keeping both in sync by hand.

Callers must now treat a closed connection as an exception, not a null, so the null checks go away. I still need to check that whatever surrounds this loop catches that exception, so that s.Close() still runs. A zero length needs no guard, because the read loop never runs and returns an empty array. A negative length used to give an empty body but now fails when the buffer is allocated. Tests should cover a zero-length body, a body that arrives over several partial receives, and a peer disconnect that ends the loop and closes the socket.